The user status panel shows subdue (討伐) points, but they never recover while the player is in the game. The recovery timer is always zero because the user data carries no countdown. Points below the maximum should come back one at a time on a fixed interval, with the count updating on screen. The timer should keep running across scene changes so that moving between screens does not restart it.

Today UserStatus keeps m_subdueTime as a per-instance float that is always 0. The comment says the user data has no such field. SetUserData only stores the data and the server time, then calls Draw. The subdue count in m_userData.udBp therefore stays frozen until the next server reply. I want to run the countdown on the client. I'll give each point a recovery period of 1800 seconds and add a per-frame Update that subtracts Time.deltaTime. When the timer runs out, udBp goes up by one. If udBp is still below VS_POINT_MAX, the period is added back onto the leftover, so frame overshoot is not lost. Then I redraw.

The timer has to outlive a single UserStatus object, because each scene probably makes its own. So m_subdueTime becomes static. If it stayed per-instance, every scene change would reset it. In SetUserData I clear the timer when udBp is already at or above VS_POINT_MAX. Otherwise I start a full period only if no countdown is running, so fresh server data does not restart a countdown already in progress. The raid boss time stays a per-instance 0.

A test should check three things: a point comes back after the period, counting stops at the maximum, and new user data mid-countdown keeps the time already counted.